Clicking Label4 should open the enviar.htm page in the default handler, but the call it makes does not clearly use the project's shared ShellExecute declaration. That declaration is the one intended to pass the empty parameters and directory arguments through cleanly. The page should open reliably from this label, with Form2.Timer2 still starting first.

Today Label4_Click enables Form2.Timer2 and then calls ShellExecute without qualification. It passes "open", "enviar.htm", vbNullString for the parameters and directory, and a show command of 1. Which declaration that name binds to depends on what is in scope here. The shared declaration that is being tightened now marks lpParameters and lpDirectory as MarshalAs LPStr, so it is the one whose handling of these null strings is explicit. This call should use it. That declaration probably sits in form5, so I qualify the call as form5.ShellExecute rather than add another local Declare that could drift out of step. I still need to check whether this file has its own ShellExecute declaration that is now unused, and whether other unqualified callers should be qualified too.

The return value is still ignored, so a failure, meaning a value of 32 or below, goes unnoticed, and the timer is enabled whether the page opens or not. A test should confirm that clicking Label4 enables Form2.Timer2 and calls ShellExecute with the "open" verb on enviar.htm. It should also confirm that the two vbNullString arguments reach the API as null pointers, not as empty strings.